In the trace viewer, the decoded-text pane goes out of step with the record list after the address filter is applied. If the selected record is filtered out, its decoded text may linger with nothing selected. If it stays listed, it should stay selected at its new position. The Display Settings dialog also needs to work: the row size chosen there should set the list's row height, and the tab option should indent the decoded body with tabs. Users rely on the pane matching what the list shows.

ApplyFilter reads the address filter texts, clears m_Visible and m_Checked, and refills the list through AddVisible. It never looks at the selection, so the selection and m_Text are probably not kept in line with the new list, and the pane can show a record that is no longer listed. ApplySettings sets the font on the list and the text box and rebuilds the columns, but it does nothing with m_Preferences.m_ItemSize. The display code adds the body lines from Lines_ unchanged, so no tab option can take effect.

For the filter, I record the selected record's index into the full record set before rebuilding, taken from m_Visible at the list's first selected index, or -1 if SelectedRecord is null. After AddVisible I look it up in the new m_Visible. If it is found, SelectVisible puts the selection and decoded text back at the new position. If not, I clear the list's selection and empty m_Text. This also covers filtering with nothing selected, because IndexOf(-1) finds nothing.

A ListView has no row-height property. The usual lever is SmallImageList, because rows grow to fit its ImageSize. I give the list a fresh ImageList of 1 by Math.Max(1, m_ItemSize), so a zero setting is still valid, and dispose the old one so repeated applies don't leak handles. Owner-drawing rows would also work but is far more code for one number. For the tab option I add Tabify. It trims the leading spaces and writes one tab for the body plus one per TraceRecordPrintNode.Indent step. The header line stays as it is.

The tests must pin down the behaviour in a real shown form, since a list keeps its selection only once its handle exists. The first test selects a record, filters on CoreId so it drops out, and expects no SelectedRecord and empty text. It then selects a record that survives the filter and expects it at visible row 0 with MSGB_MNG_MESS decoded. The second test drives the modal settings dialog from a Timer, setting the row size to 40 and turning on the tab checkbox. It then checks that item 0's rect is 40 high and that a body line reads as a tab followed by HANDLE_MNG Handle:5.